The sub-ledger layout test sets up 普通預金 with the sub-account "Mizuho" inside the test body, in the same step that posts its 100,000 journal. A new test of the books' two-line row layout, opened on 現金出納帳, needs the same account and sub-account in the template database. That test enters its own journal through the grid, so it must not get a posted journal. Today the only way to get that setup is to copy it, and the copies would drift apart. The setup should be shared by both test classes, and the sub-ledger test should still check exactly what it checks now.

Right now `SubLedger_ShowsASixDigitAmountAndBalanceWhole` runs a single `DBDataProcess` delegate that does three things. It builds a `BTR_ACCOUNTDataTable` that gives 普通預金 its sub-account. It adds a `BTR_SUB_ACCOUNT` row with `STATUS_FLG` 2 and `IS_SHOW` 1. It builds a journal through `DayBookTests.AddJournal` on day 5 of the default setting month, 100,000 debited to `OrdinaryDeposit` with `DEBIT_SUB_ACC_ID` 1. All three updates are chained with `&&` into one return. After that it opens "SubLedger" and checks three things: 借方金額 and 残高 both read "100,000", each fits its cell with 5 pixels to spare, and 付箋 shows " ".

The new cash-book test needs 普通預金 to already have a selectable sub-account. Late in the test it picks 普通預金 as the counter account, clicks the lower line and expects the sub-account selector's list to fill from it. It does not want the 100,000 journal, because it types its own entry into the add row. So the account-and-sub-account part has to come apart from the journal part.

I'll move the account and sub-account writes into `internal static void AddMizuho()` on this class. Its doc comment will say it gives 普通預金 the sub-account 1 "Mizuho", as the master settings save it. The delegate ends with just the account and sub-account updates. The sub-ledger test calls `AddMizuho()` first and then runs its own second `DBDataProcess` that builds and saves the journal. The opening of the screen and all the assertions stay as they are. The helper is `internal` so `BookTwoLineLayoutTests` in the same test assembly can call it as `LedgerLayoutTests.AddMizuho()`. It is `static` because it uses no per-test state beyond the class's `OrdinaryDeposit` constant. For the same reason the cash-book test needs `Answer`, `Saved` and `OpenBook` in `BookInputTests` widened from `private` to `internal`.

I considered two other designs. One was a flag on the helper for whether to post the journal. That bundles two unrelated jobs and makes every caller decide about a journal it may not care about. The other was copying the setup into the new class. That duplicates the database shape in two places, and the two copies would drift whenever that shape changes. A helper that only gives the account its sub-account is the smallest piece both tests really share.

Splitting one delegate into two changes the transaction boundaries. The journal now commits in a separate call after the account and sub-account have already been saved. That order is what matters, because the journal points at sub-account 1, which the helper creates. The journal delegate still returns whether `UpdateBtrJournalDataTable` touched more than zero rows, so a failed insert still fails the process. The hard-coded `DEBIT_SUB_ACC_ID = 1` now relies on the helper always creating id 1, which is why the doc comment states it. It is probably worth checking that each test class gets a fresh copy of the template database, so `AddMizuho` never runs twice against the same data and hits a duplicate sub-account.

For tests, the sub-ledger test should pass unchanged and keep pinning the 100,000 figure, the fit within the cell and the blank sticky. The cash-book test exercises the helper from the other side: the sub-account list should offer "Mizuho" when 普通預金 is the counter account, with no journal already in the book before typing.